The test player's simulated drags and pinches always reach the field, even when UI is covering it: a panel's dark background, a popup, a story board, a yes/no box and so on. On a real device, a touch that starts on such a cover lands on the UI and goes no further. In tests, a swipe or pinch can therefore scroll or zoom the field under an open popup, which a player can never do. The tests can then pass where the game would fail, or fail where it works. Gestures should behave as they do on a device whenever something covers the field.

Right now Drag and the two-finger pinch in Player only feed Input.SetTouches with Began, Moved and Ended phases and step EngineLoop.Frame. Field code reads those raw touches, so a gesture reaches it no matter what UI is on top. On a device, the EventSystem would route the touch to the covering UI object's pointer handlers. Game code probably uses those handlers, or the fact that the pointer is over UI, to keep the field still. The tests never drive that path.

I don't want to write a full raycaster. I'll keep a list of the covering objects by their W.Named paths: the animateMenuPanels blackBg, popUp, sherePopUp, showSubStoryPopUp, levelUpPopUpBg, storyBord, storyBlackView, the yesNobox wrap and the ojisanPopUp wrap. A gesture picks the first one that exists and is activeInHierarchy. I take the cover once, before the touch begins, and use the same object at the end, because the gesture may close it. The pointer-down goes before the Began frame and the pointer-up after the Ended frame. I send them with ExecuteEvents.ExecuteHierarchy so the first handler up from the cover fires, even if it is on a parent, and I place the PointerEventData at the cover's transform position. When nothing covers the field, both calls do nothing and gestures stay exactly as they are now. The list is only as good as its paths. A cover that isn't on it still lets the gesture through, so new popups need adding. Paths missing from W.Named are skipped.

Taps go through Do and may already take the UI route. That still needs a look, but Drag and pinch are the gaps. The tutorial restart test is also being rewritten to play the cushion flow for real instead of forcing save fields. That makes gestures under the level-up popup matter. Tests should check that a drag or pinch while a popup is open leaves the field unmoved, and that the same gesture with no cover still moves it.